Two behaviours need to be covered by tests. First, saving homework and then saving again at once should correct the same entry, not add a second one. Second, when an SMS goes out through the gateway, the provider must get the message text and mobile number exactly as typed. Characters such as &, %, #, + and ? must come through unchanged, and so must a number in +91 form. Today neither case is tested.

The homework test selects the first student, saves "Page 12", switches students and comes back, then saves "Page 14". It expects one homework row. It never saves twice in a row on the same selection, so an immediate re-save could add a duplicate and the test would not notice. I am extending it in two places. It saves "Page 11" and then "Page 12" at once. At the end it saves "Page 14" and then "Page 15". The expected table stays a single row for Anu in 1A, and its text becomes "Page 15". This fixes the rule that an immediate correction updates the existing entry.

For SMS, I need to see what reaches the provider, not only what the screen shows. The new test points the sms url at a local fake gateway, using a template with #username, #number and #message, and sets the username to "school". It gives Anu a +919000000001 number and one credit row. It then picks the first group, ticks Anu, types the message, and wraps the send click in Modal because a dialog probably follows. It asserts that the gateway recorded exactly "school", the number and the text.

The message is chosen to break naive query building. An unescaped & splits the value and # starts a fragment. A bare + reads back as a space, and % begins an escape. The text also holds "#1", which sits close to the placeholder syntax. The sender probably substitutes these values into the url without escaping them, so that code still needs a look.